Exporting a project onto an existing, larger .pxp file of the same name leaves the old file's trailing bytes after the new compressed data. The result is corrupt or bloated, and re-importing it can fail. An export must fully replace whatever file the user picks.

The export handlers write the gzip stream through File.OpenWrite(filePath). That call opens an existing file without truncating it. When the new compressed XML is shorter than what is already there, the tail of the earlier file stays behind the new gzip data. There are two such spots, one around the first export path and one in the second block. File.Create truncates an existing file or creates a new one, so swapping it in at both places fixes the problem. This is simpler than deleting the file first, which adds a separate step that can fail, or opening with an explicit FileMode.Create.

The existing export test needs to reproduce the situation. I'll pre-write a 4 << 20 byte file at the target path, then assert that the exported file ends up smaller than that. Because the file now exists, the save dialog probably raises a replace prompt that shows up in the messages. So I'll check only that the last message is "Project exported successfully. ". The import that follows then confirms the file is still readable.